The pledge tests cannot check what the pledge process posts back to the configured callback URL (the PLEDGE_POST_RESPONSE_URL setting). Nothing in the test project receives that post. So a missing or malformed callback, or wrong JSON in its Response field, goes unnoticed. Tests should be able to catch the single post, answer it, and assert on its decoded JSON.

The shared test helpers cover the database and message queues, but nothing listens at the callback URL. The code that sends the callback writes the request body and never asks for a response. Its own comment says the response is never read, and I expect the request may not really go out until a response is requested. So I also have that code call GetResponse() and close the response straight away. A rejection by the callback is still only logged there, and the response body stays unread. Without that call, a listener in the tests would probably see nothing.

For the tests I want a small disposable helper that starts an HttpListener on the PLEDGE_POST_RESPONSE_URL value from the test settings. It starts in the constructor and begins waiting for one context at once, so the code under test cannot post before anyone is listening. The helper reads the body, closes the response so the sender is not left waiting, and keeps the body in a task. Posted() waits at most 10000 ms and fails with "nothing was posted to the callback" rather than hanging. It asserts the body starts with "Response=" and parses the rest as a JObject. That parse assumes the JSON arrives without URL-encoding; if it does not, the parse fails loudly. Dispose closes the listener so the next test can bind the same prefix. Test parallelisation is already disabled, so only one listener holds the prefix at a time.